The recording-size properties of the scope class read the cached recorded-size parameter without first making sure the device is current. When the device has not been checked yet or has changed, the availability flag and the percent value can be stale or wrong. They should reflect the connected device.

Today three accessors work directly on paraRecoredSize. The availability getter just tests it against null. The setter goes into a try that calls SearchBackward(typeof(IDigitalScope)). The percent getter, inside its try, converts DirectAsInt against IMax into a percent, and its comment says a failure reports 100. None of them calls checkDevice(), which already exists in this class and probably makes sure the device and its parameter references are up to date. So whether paraRecoredSize is set depends on whether some other member happened to run that check first.

I'll call checkDevice() at the start of each accessor rather than caching state elsewhere. That fits how the class is probably meant to be used. In the setter I put the call before the try, so a device problem still propagates. In the percent getter I put it inside the try, so a failing check lands in the existing catch, which the comment says reports 100. A test should read availability and percent on a freshly created object with a device connected and check that they reflect that device without any earlier call. It should also check that switching devices updates the values.